The view builders' setup step goes by different names at different levels of the class hierarchy: Initialize in the plan and 3D builders and creators, ApplyToView in the assembly view base, CreateViewport in the builder base. The overrides should form one chain under one name, so that reading or extending a builder shows at once which base step it refines.

Today PlanViewBuilder and ThreeDViewBuilder override Initialize(context, document) and call base.Initialize first. Then, only when SharedHolder502 reports no view family type, each looks one up in the document and casts it, so a type already held is kept. Higher up, the same step is called ApplyToView in AssemblyViewBase and CreateViewport in ViewBuilderBase. Three names for one override chain are hard to follow, and the chain probably does not line up cleanly as written. I am choosing Configure for every level instead of keeping one of the existing names. It describes applying element settings better than CreateViewport, which sounds like making an object, or Initialize, which sounds like a constructor.

Both builders and the plan and 3D creators are renamed together. The base comments that mention CreateViewport or ApplyToView must say Configure too. Only the name changes here: the null check and the lookup stay as they are. Any other callers or overrides of the old names still need a search. A test should confirm that a second Configure call does not replace a view family type already set.